The volumetric scan range that is meant to extend 20 mm before and after the weld does not come out as 20 mm. The margin is converted from the wrong unit, so the wedge coverage beyond the weld is wrong. The margin should be a true 20 mm in whatever distance unit the user has selected.

The code takes the min and max bounding-box indices of the segments and widens them by an offset, so that the wedge can be scanned before and after the weld. That offset comes from UnitUtils.Convert(20d, UnitType.MillimeterPerMeter, ...) into Units.Instance.DistanceUnitType.Value. MillimeterPerMeter is a ratio unit, not a length, so the conversion into a distance unit probably gives a tiny or meaningless value, or fails. Either way minVolumetric and maxVolumetric do not get the intended 20 mm of margin.

The fix is to state the source unit as UnitType.Millimeter. The literal 20 and the target unit stay as they are, so the offset is still expressed in the user's current distance unit and matches the bounding-box values. I still need to check whether other places in the code use MillimeterPerMeter for a length by mistake. A test should set the distance unit to millimeters and to inches, then assert that the offset equals 20 mm and 20/25.4 in, and that the volumetric bounds widen by that amount. It should also cover the case where the segment list is empty and the bound defaults to 0.